The message-name constants used with Xamarin.Forms MessagingCenter are referenced inconsistently across the app. Some files write Constants.Messages.X, the App class spells out Miberio.Constants.Messages.X in full, and the BuddyBand2 service imports Miberio.Constants while still qualifying every use. The result is noisy and uneven. I'd like every sender and subscriber in the Miberio code to refer to the messages simply as Messages.X, with one home for them. Every subscription should still pair with its sender exactly as it does today, so that login, logout, settings and foreground/background notifications keep working.

This authentication service publishes and listens on MessagingCenter in several places. The constructor subscribes to AppWillEnterForeground with App as the sender and calls UpdateUserIfAged. The settings setter sends UserContextChangedMessage and UserSettingsChangedMessage as IAuthenticationService, and it picks which to send depending on whether the uid matches. Logout, the login path, UpdateUser and the later cache-reset path also send one or the other. Every one of these currently names its key through Constants.Messages. From inside namespace Miberio.Services, that resolves to Miberio.Constants.Messages.

The underlying need is to give the message keys a single, short home in the root Miberio namespace, so callers anywhere under Miberio can just write Messages. Once Messages lives there, the Constants.Messages qualifier is wrong and no longer merely redundant. That means every reference has to move at the same time. Otherwise the build breaks, or worse, it still compiles against a stale class and a sender drifts away from its subscriber.

I could just add using Miberio.Constants everywhere and drop the qualifier, as the BuddyBand2 file half-does now. But that keeps the keys in a sub-namespace. Every new file would also need the import, and the App class shows how easily people end up spelling out the full path instead. Putting Messages under Miberio means any code nested in Miberio, including Miberio.Services and Miberio.ViewModels, resolves it through the enclosing namespace with no import at all. For the same reason the now-unused using Miberio.Constants in the BuddyBand2 file can go.

The edge cases are about name resolution and key identity. Inside Miberio.Services, a bare Messages must not bind to some other type called Messages reachable through this file's usings; I still need to check that nothing in Xamarin.Forms or our own namespaces collides. The file already mixes Xamarin.Forms.MessagingCenter and plain MessagingCenter, and I leave that alone. The string values behind each key must stay identical, because MessagingCenter matches on the sender type together with the message string. The App class sends AppWillEnterForeground and AppDidEnterBackground with itself as sender. This service subscribes with Subscribe<App>, so that pairing has to survive unchanged.

The same rewrite has to reach every other sender and subscriber. That includes the BuddyBand service with its user and foreground subscriptions and BuddyBandStatusChanged, and the BuddyBand2 service with NotificationReceived, BuddyBand2StatusChanged, Disconnect and Update. It also covers the menu view model with the user, upload status and menu selection messages, and the App class. Probably other files reference Constants.Messages as well, so a project-wide search for that text and for Miberio.Constants is needed before I call it done. Whatever else lives in the Constants namespace keeps working for the files that still import it.

For testing, a clean build is the first gate, since any reference I miss fails to compile. Beyond that, a test should pin down the pairings. Calling Logout should cause a subscriber on Messages.UserContextChangedMessage with IAuthenticationService as sender to fire. Setting user settings with the same uid should deliver UserSettingsChangedMessage and not the context message. Sending AppWillEnterForeground from App should reach this service's subscription. These confirm the keys still match end to end after the move.